The public XmlElement constructor of AlarmAction names its parameter with a misspelling, "actionElemet". Callers see that name in IntelliSense, and it also appears in named-argument calls. Please fix the spelling to "actionElement" so the public surface reads correctly. Behaviour must stay exactly the same.

The XmlElement constructor of AlarmAction reads the Type, Text and Address child values through SosAccessElementDeserializer.DeserializeElement<string>, using AttributeOf for each name. Its parameter is spelled "actionElemet". This is a plain typo, so the fix is to rename the parameter and its three uses inside the body to "actionElement". Nothing about deserialization changes, and missing children still leave the fields null, as the doc comment says. The same tidy-up is probably worth doing across the namespace: unclear local names like "readSupplyData" and "serversSocket", and the redundant casts in the type converters' ConvertTo.

The one real edge case is that a parameter name is part of the public signature for C# named arguments. Any caller writing "actionElemet:" would stop compiling, so I still need to search the project for such calls. Binary compatibility is not affected. No behavioural test is needed. An existing deserialization test that builds an AlarmAction from XML should keep passing unchanged.